The iPhone designer's tree-view editors are full of redundant casts. Examples are casting the result of GetItemType back to ItemType, casting ToString() results to string, and casting ActionLists to its own collection type. This noise makes the designer code harder to read and maintain. Clean it up without changing behaviour.

When this editor builds the tree, it clears mainTreeView and creates a root node for _multiPage. It then creates one node per item, each time looking up a C1ItemInfo through GetItemInfo((ItemType)GetItemType(...)). Since GetItemInfo is called with the result directly, GetItemType probably already returns ItemType, so the cast does nothing. I'll confirm that signature before dropping it, because an int return would stop compiling. The null-ID fallback to DefaultNodeText stays as it is.

The same clean-up belongs in the sibling designers. There are string casts on ToString() and DefaultNodeText, the cast on base.ActionLists, and the extra object cast on pickerView.ID before ToString. The null check on pickerView.ID can stay as it is. I'm removing the casts rather than adding helpers because nothing about the logic needs to change. No new test is needed. A build, plus a check that the node text is unchanged for null and set IDs, is enough.